When a task is picked in the dispense data view and the operator leaves the view while that view is open, only the task name carries over. The task menu still has the old task checked, and the view keeps using the old task's data. The chosen task should take over fully: the check mark, the program panel, and the data that is shown.

In the deactivate handler, if _activeView is ActiveView.ProcessData, SelectedTask is copied from DispenseViewData.SelectedTask. Nothing else follows that assignment. _selectedDPTask still points at the earlier DispensingTask, so incoming data for the new task, such as RAPID dpdata from T_ROB2, probably never reaches the data panel. The task submenu also keeps its old check. The simplest fix that keeps everything in the same handler is to look up the DispensingTask in _dispenseSystem.DispensingTasks whose TaskName matches the new name, assign it to _selectedDPTask, and then call UpdateCheckedTask with that name. If no task matches, _selectedDPTask stays as it was. I still need to check whether that mismatch can actually happen.

The test I write opens the data view, sets its task combo box to "T_ROB2", deactivates and reactivates the view, and then closes the data dialog. After that it checks three things. The task submenu must be checked as false, true. The program panel's task label must read T_ROB2. Finally, it sends T_ROB2 dpdata and confirms that the bead-data label updates. That last check shows the task object itself was switched, not just the name.